An armor pickup does nothing when the player's health is full. It plays the "Full" sound and stays in the level, even if the player has no armor at all. A player at full health should still be able to pick up the armor. The pickup should be refused only when both health and armor are already full. The armor pickup tests need to cover both cases.

In Pickup_Armor, the armor bar and text update first. The pickup then grants anything only when `player.hitPoints < player.maximumHitPoints`, so full health blocks the armor as well. The existing test `FullHealthPlaysTheFullSoundOnly` locks in that behaviour by asserting that armor stays at 0. Other code would let me gate on health alone or on armor alone. Instead I am widening the condition to also accept `player.armorPoints < armorToAdd`, which fixes the full-health case without changing what happens at partial health. Because the comparison is strict, armor already equal to `armorToAdd` counts as full.

The test helper `CollideWithPickup` needs a way to set starting armor, so I'm adding an `armorPoints` parameter that defaults to 0. That keeps the current callers unchanged. I'm replacing the old test with one where a player at 100 health and 0 armor ends up with health still 100, armor 40, the "Pickup" clip and the pickup destroyed. A second test starts the player at 100 health and 40 armor. It pins down that only "Full" plays, the helmet suit stays inactive, `maximumArmorPoints` stays 0 and the pickup survives.